The Ethernet configuration code identifies its status messages by bare integer IDs, 0 through 5. These IDs are used when duplicate local sockets or remote connections are found, when a system's own connection or protocol settings fail to verify, and when header or trailer lengths are limited. The meaning of each number lives only in comments and in the reader's memory. It is easy to clear or raise the wrong status, or to let the switch that builds pair messages drift away from the IDs used elsewhere. Each status ID should have a name that all of these places share, with no change to the IDs or the messages users see.

Right now the configuration-level check creates two StatusMessageHelper objects, with IDs 0 for colliding local ports and 1 for colliding remote connections. AppendStatus then switches on the raw statusID using case 0 and case 1 to pick the resource string for each node in the pair. On the system side, RemoveVerificationStatus clears IDs 0, 1, 2, 3, 5 and 4 in that order. VerifyOwnConnectionSettings uses 2, VerifyOwnProtocolSettings uses 3, and the overhead limiting raises warnings 5 for the trailer and 4 for the header. The comment even says each system's own check "clears status IDs 0 to 5", so the whole scheme depends on these literals matching by convention alone.

I'll add an enum, EthConfigurationMessageType, with members DuplicateLocalSocket, DuplicateRemoteConnection, OwnConnectionSettingsInvalid, OwnProtocolSettingsInvalid, LimitedProtocolHeaderLength and LimitedProtocolTrailerLength. Their values are pinned to the existing numbers so any persisted or displayed IDs stay the same. Since the StatusMessageHelper and MalNode calls take UInt16, the call sites cast to UInt16. The switch in AppendStatus casts statusID back to the enum, which lets the case labels use names. I prefer an enum to a set of const fields because the switch can then read as a match over message types. A tidy-up in the same spirit is replacing the 65535 literal with UInt16.MaxValue.

The thing to get right is the numeric mapping. The header is 4 and the trailer is 5, and RemoveVerificationStatus currently lists 5 before 4, which is easy to misread, so I'll check each member against its old literal. After the change, AppendStatus still falls through for unknown IDs exactly as before. A test should check that each enum member casts to its old value, and that a duplicate-port pair and a duplicate-remote pair still produce the same messages on both nodes. It should also confirm that re-verifying clears those statuses.